Cache-key code in this class, and in similar code across the project, is cluttered with redundant casts such as `((object) url).GetHashCode()`. They hide what the code does and make it harder to maintain. Behaviour, and above all the cache keys produced, must stay exactly the same.

Right now the request-building code casts `url` to `object` before calling `GetHashCode()`, and so do `GetAlbumCacheKey` and `GetVideosCacheKey` with `request.Url`. The value is probably a string. Calling `GetHashCode` through an `object` reference is a virtual call, so it still reaches the string override, and dropping the cast gives the same hash code. Because of that, every cache key and cache-entry name built from these hashes stays the same, and existing cached entries keep their names. The same cleanup runs through other files: casts on format arguments, null literals and stream arguments go away. I'm choosing to strip the casts rather than add a shared hashing helper, because a helper would be a bigger change than a readability pass calls for.

One thing to check: if `Url` has a declared type that hides `GetHashCode` with `new` instead of overriding it, removing the cast would change which method is called. I should confirm the declared type. A useful test is that both key methods still return `Url.GetHashCode().ToString()` for a known URL. A second is that the string passed into `NetworkRequest` is still that hash followed by the same suffix.